Jobs in the asset manager sometimes land in the wrong priority queue or cannot be moved at all. Changing a job's priority while other threads touch the queues can leave it half-moved, and a job filed under a priority other than the one it reports is never found for removal. The unused-file cleanup also treats files as unused when their path differs from the model's only in letter case. Priority changes should move jobs reliably, and cleanup should ignore case.

SetPriority compares the job's current priority, calls RemoveJob, writes the job into mJobs[aNewPriority] and calls UpdatePriority, all without holding a lock. Another thread can change the queues between those steps and leave the job missing or in two buckets. I will wrap the whole method in lock (mJobs). If RemoveJob or UpdatePriority also lock mJobs, that is fine because C# monitors are reentrant, but I still need to check which lock the other queue operations use so they all take the same one. RemoveJob has a second problem. When the bucket for aJob.Priority exists, it returns whatever jobs.Remove gives back, even false. That means the fallback that searches the Urgent bucket and the buckets after it never runs. A job whose Priority property probably no longer matches the bucket it sits in can never be removed. I will return true only when that first Remove succeeds and otherwise fall through to the search.

In the cleanup, hasUnusedFileList is built from Directory.GetFiles with the default case-sensitive comparer. Paths built from the partition's business models that differ only in case probably fail to match, so files still in use would stay on the unused list. Using StringComparer.InvariantCultureIgnoreCase fixes that. Tests should check three things: a job stored under a different priority can still be removed and re-prioritised, concurrent SetPriority calls leave exactly one copy of each job, and a case-mismatched file is not reported as unused.